The Game MonoBehaviour has built up small bits of clutter that make it noisy to read and trigger compiler and IDE warnings. These include an unused `using System;`, locals that are assigned and never read, redundant initialisations, a stray double semicolon, and awkward forms such as `cond ? true : false` or adding a negative constant. I want this file tidied so it reads cleanly and builds without those warnings. Gameplay behaviour must stay exactly the same: the magnet and god timers, nitro gain and drain, tilt steering, speed clamping, car hiding and coin pickup should all work as they do now.

The class works, but it carries leftovers. `using System;` is there only for two uses of `Single.MaxValue`, where `last_magnetic_time` and `last_god_time` are pushed out of reach just before the magnet and god effects are hidden. `SetCarHiding` reads each material's `shader.name` into a local `name` that nothing uses. The coin pickup reads `item.transform.localPosition` into `pos`, and nothing reads `pos` either. Several locals are declared with a throwaway default and then assigned on the next line: `x` in the tilt handling, `material` where renderers are collected, and `hitInfo`, which is built with `new RaycastHit()` before being passed as `out`. The `moveSpeed` setter copies `maxSpeed` into a misspelled `maxSeepd` before clamping.

I intend to keep this a cleanup with no change in behaviour. I'll switch `Single.MaxValue` to `float.MaxValue`. That is the same constant, and once it's done the `System` import can go. I'm keeping `using Object = UnityEngine.Object;` because it exists to settle the `Object` ambiguity, and that alias still matters. One thing I need to check before removing `using System;` is whether anything else in the file, such as `Action`, `Math`, or `Exception`, depends on it. If something does, the build will break right away.

For the unused locals, what matters is whether the right-hand side does any work. `shader.name` and `transform.localPosition` are plain property reads, so dropping them only removes dead values. The `localPosition` read comes after the reparent to `Camera.main.transform` and before `item.Dispose()`, so removing it changes no ordering. `render.material` is different, because in Unity it instantiates a per-renderer material. That call has to remain, and the only change is to initialise `material` directly with it rather than assigning null first. `out hitInfo` doesn't need a prior value, so declaring it without an initialiser is fine.

In the nitro update, `curNitro + (-7f) * Time.deltaTime` is simply `curNitro -= 7f * Time.deltaTime`, and the gain becomes `+=`. `curNitro > 10f ? true : false` is already a bool, so `updateNitroBarState` can take `curNitro > 10f` straight. In the `Item.KILL` branch, `!(Global.isShowGod)` loses its extra parentheses. In `CheckMyCarOvertake`, the `;;` after `Car.IsOvertake` shrinks to one semicolon. In the speed setter I'll clamp against `maxSpeed` directly. If `maxSpeed` is a computed property, evaluating it up to twice should be harmless, but I'll confirm it has no side effects. The ternary logic stays exactly as it is: above the maximum it clamps to the maximum, below zero it clamps to zero, and otherwise it leaves the value unchanged.

I considered larger refactors the code seems to invite. The state constants could become an enum, and the repeated `_instance.` access could be cut down. I'm leaving those alone, because they would spread into other files and make a cosmetic change riskier than it needs to be.

No new behaviour is being added, so the useful checks are regression checks. The project should compile with no unused-variable or unused-import warnings in this file. Tests should confirm three things. First, after 13 seconds of magnet the magnet UI hides, and after 7 seconds of god the god UI hides. Second, nitro drains while in `SPEED_UP`, otherwise it refills, and the bar state flips at 10. Third, a `moveSpeed` z above the maximum or below zero gets clamped. A quick in-editor run with the A and D keys and with car hiding would cover the rest.